When a command manager configuration has several command or library elements one after another, only some of them get loaded. Elements that directly follow a command or library block are silently skipped. Every command and library block in the file should load, so configured commands can actually be run.

The loader walks the XML with a reader and dispatches on the element name. For "command" and "library" it calls ReadInnerXml, which already leaves the reader positioned past the element. At the bottom of the loop there is an unconditional .Read(), so the reader advances a second time. When the next element starts immediately after the end tag, with no whitespace node between them, that element's start node is consumed without being examined. So a library followed directly by a command, or two adjacent commands, loses the second one.

I only want to skip the extra advance after an element has actually been consumed. I'll track that with a local Boolean that the command and library branches set. At the bottom of the loop I read only when nothing was consumed, and otherwise just reset the flag. Empty names still advance, and unknown names still return 18. A test should load a library and two commands packed together with no whitespace, then check that both commands run.